When a new level starts while Clicky is still talking, the unfinished speech animation keeps running. It then writes the previous level's number back over the new one, so the wrong level is shown. Hint arrows have a similar problem: an arrow hidden mid-flash reappears when its flash ends. Starting a level should cleanly stop old speech, and hidden arrows should stay hidden.

In AnimateScript, both the text-speaking routine and clickyMoveSpeak build their DOTween sequence in a local variable called clickySpeakSeq. Each one first captures currentSumText's text into currSumText, then fades the sum text out and the speech bubble in or out. Since the sequence lives only in a local, nothing else can reach it. When ClickyScript resets for a new level, it sets myLevelSpeechIndex back to 0 and fades the speech image, but the old sequence keeps playing. Whatever the sequence appends later probably puts the captured currSumText back, which is how the old level's number lands on top of the new one.

I'll turn clickySpeakSeq into a public field on AnimateScript, and both methods will assign to it. ClickyScript's reset can then call AnimateScript.Instance.clickySpeakSeq.Kill() before fading the bubble. The field is null until the first speech; DOTween's Kill extension on a null tween probably just returns, but I still need to confirm that. Two calls that overlap replace the field, so only the newest sequence can be killed. That is acceptable, because the reset is only meant to stop the current talk.

The arrows have the same kind of issue. HintButtonScript's flashSeq loops 3 times and ends at alpha 1, so hiding an arrow with a zero-length DOFade(0) does not last. I'll add a stopFlash method and call it in UIScript before that fade. A test should start a level change mid-speech and check that the new number stays. It should also hide a flashing arrow and check that it stays invisible.